The download manager repeats bare numbers that already have names elsewhere. The thread cap of 50 appears as a literal in the list capacity and in the spawn check, even though a MAX_THREAD constant sits right beside it. The group retry limit of 10 is hard-coded instead of following the download thread's own retry limit. Anyone who tunes one value can easily leave a stale copy behind. Behaviour should stay exactly the same.

AssetBundleDownloadThreadMgr declares MAX_THREAD = 50. It still sizes mAsyncThreadList with a literal 50 and only adds another AssetBundleDownloadThread component when the count is below a literal 50. In the update path it drops the head of mGroupList once curRetryCount is 10 or more. That 10 matches AssetBundleDownloadThread's MAX_RETRY_COUNT, but nothing ties the two together. The danger is drift: someone changes the retry count or thread cap in one place and the manager quietly keeps the old number.

I'll use MAX_THREAD in both spots. For the retry check I'll point at AssetBundleDownloadThread.MAX_RETRY_COUNT, which means making that constant public. The other option is a second private copy in the manager, but that brings back the same duplication. The comparisons stay exactly as they are, < for the cap and >= for retries, so behaviour doesn't change. The work is part of a wider cleanup that moves literals such as the cache directory name and bundle extension into shared constants. A test would confirm that the manager never creates more than MAX_THREAD threads, and that a group is dequeued once its retries reach MAX_RETRY_COUNT.